Several local variables in the save code have names that don't say what they hold. The array of in-app purchase bought counts is called `ar`. The list that `LoadScraps` fills is called `loadedItems`, as if it held shop items rather than album scraps. The per-scrap page position is called `itemPosition`. Anyone reading or debugging save and load has to stop and work out what each one means. I'd like these locals to have names that describe their contents, with save and load behaviour left exactly as it is. Nothing public should change.

In the method that returns IAP bought counts, when no saved tag exists at `GetGeneralDataTagPath(iapBoughtCountsTag)`, the code builds an `int[4]` named `ar`, zeroes it in a loop and returns it. Otherwise it loads the stored array. `LoadScraps` creates an ArrayList called `loadedItems` and returns it empty if the scraps folder doesn't exist. For each scrap file it reads the tags into locals, including a Vector3 `itemPosition` that starts at `Vector3.zero`. It passes these to `scrap.LoadInAlbum` and adds the scrap to `loadedItems`. The names point at the wrong things: "items" suggests shop items, and "itemPosition" hides that this is the scrap's position on its album page.

The fix is a pure local rename. `ar` becomes `boughtCounts`, `loadedItems` becomes `loadedScraps`, and `itemPosition` becomes `pagePos`. `pagePos` fits beside the `page` local and the argument position it fills in `LoadInAlbum`. I'm not touching the explicit zeroing loop, though a fresh `int[]` is already zeroed. Removing it would be a behaviour-looking change mixed into a naming pass, and this should stay a rename. The tag constants, the ES2 paths and the method signatures all stay the same, so saved data and callers are unaffected. I'm doing the same kind of cleanup in other classes, such as `albumScrapsForLeft` in the album desk and `obj` and `temp` in the tab and HUD code, but each of those is independent.

Every use of each renamed local has to change together. For `loadedScraps` that means the early return, the `Add` and the final return. For `pagePos` it means the default, the load and the `LoadInAlbum` argument. A missed use would fail to compile. For tests, the no-save case should still return four zeros. `LoadScraps` should still return an empty list when the folder is missing. A saved scrap's position should still round-trip into `LoadInAlbum` unchanged.